The code that builds the dashboard's TV display navigation tree is full of casts to the tree-node interfaces. They wrap the aspect root and the display sub-node every time a child is added or the root is registered in the navigation dictionaries. The casts make the tree-building code harder to read and suggest a type mismatch that isn't really there. I'd like this code to read cleanly, with no needless conversions. The tree must come out exactly the same: same nodes, same visibility, same registration. That keeps later edits to this area simple and safe.

The method registers `aspectRoot` in `NavigationTreeNodes` with a null value and in `NavigationTreePages` with an empty page dictionary, each only if the key is missing. It stops early while the display is not online. Otherwise it builds the display branch. For `UserType.Advanced` it adds `DBTreeNodes.SUB_DISPLAY` under the root and works from that node. For any other location it adds `DBTreeNodes.SUB_DISPLAY_TV` directly under the root. Then, for each of the four leaves (image quality, colour correction, screen adjustment, formats), it checks `CheckPageUsability`, adds the leaf under `subDisplayTVNode` with its control and help text, and marks it visible if the add returned a node.

Every one of these `Add` calls wraps its tree-node receiver or key in an explicit cast. `aspectRoot` is cast to `IDBTreeNodeRoot` when used as a dictionary key and to `IDBTreeNodeParent` when `Add` is called. `subDisplayTVNode` is cast to `IDBTreeNodeParent` four times. The variables are probably already declared with a type that is a root and exposes `Add` through the parent interface, so the casts only repeat what the compiler knows. They also hide intent. A reader has to wonder whether the static type really is something else and whether a runtime cast could fail. I want the casts gone, with each call made directly on the variable.

The alternative the code hints at is to keep the casts and pull them into local variables, such as a typed parent reference computed once. That adds names without adding meaning. If the declared types already fit, the simplest correct form is no conversion at all. Dropping the casts also turns any real mismatch into a compile error, where today an explicit cast would only fail at run time with an `InvalidCastException`.

Before relying on that, I need to confirm the declared types of `aspectRoot` and `subDisplayTVNode`. Calling `Add` through the variable must bind to the same method the interface cast reached today. If a concrete class implements `Add` explicitly, or defines its own `Add` with a compatible signature, removing the cast could change which overload runs. So I'll check the declarations and make sure both are the interface types, or types whose `Add` is the interface member. The dictionaries' key type also needs to accept `aspectRoot` without conversion. If it compiles, the key equality and hashing are the same object either way.

Nulls behave the same. A cast of a null reference yields null, so removing it changes nothing for the `ContainsKey` and `Add` calls. A null `subDisplayTVNode` is still caught by the existing `!= null` guard before any leaf is added. The null returns from `Add` on leaves are still checked before `Visible` is set. Nothing else in the method should need to change, and since no other file is involved, the interfaces themselves stay as they are.

A test should pin down that the tree is unchanged. With the display offline, the root ends up registered with a null node entry and an empty page dictionary, and nothing else happens. With it online, the advanced location gets a `SUB_DISPLAY` node and the other location gets `SUB_DISPLAY_TV` under the root. Each leaf that passes `CheckPageUsability` is present and visible, and a leaf that fails it is absent. Running the same setup twice must not add duplicate dictionary entries.